The label above the passing-percentage options on the main form carries a misspelled name, PercentsgeCriteria. The typo appears in the field declaration, its construction, its property setup and its Name string. On screen nothing is wrong, since the visible text reads "Passing Criteria". But the misspelling makes the control hard to find by search and looks sloppy in the code. It also leaks into anything that looks controls up by name. I want the control consistently named PercentageCriteria wherever it is declared and configured, and the form should look and behave exactly as it does today.

The form's designer code declares a private Label field called PercentsgeCriteria. InitializeComponent creates it, sets AutoSize, a transparent BackColor, a bold-italic 11.25pt Trebuchet MS font, DarkSlateGray foreground, location (110, 294), size (124, 20), TabIndex 15 and the text "Passing Criteria", and then adds it to the form's Controls collection. The Name property is also set to the string "PercentsgeCriteria". The "s" in place of "a" is simply a typo. It repeats consistently because the designer generates every reference from the same field name.

The fix is a rename of the field and the designer comment that heads its block. The Name string should change along with them, because the designer keeps Name in step with the field. Leaving the two different would confuse anyone who later opens the form in the designer or searches for the control. I will keep every other property value exactly as it is, so the label's appearance, position and tab order stay unchanged. The order of the Controls.Add calls also stays as it is, and that order governs z-order.

One alternative would be to edit only the Name string, or only the field. Either would leave the two spellings out of sync, which defeats the point. Another option is to rename through the Visual Studio designer rather than by hand. The result in this file should be the same, but the designer might also rewrite unrelated lines, so a targeted rename keeps the change minimal.

The main risk is other references to the old name. This is a partial class, so hand-written code in the matching code-behind file might touch PercentsgeCriteria, for example to change its text or visibility. I am told no other code file changes, so probably nothing outside this designer file refers to it. I should still search the project to confirm the build stays clean. A string lookup such as Controls["PercentsgeCriteria"] would not fail at compile time, so it needs a text search too. The form's .resx file could also hold entries keyed by the control name. The label's text is set directly in code here, so there are probably none, but it is worth a quick check.

Testing is light, since behaviour should not change. The project must compile. Opening the form in the designer should show the label at the same spot with the same font, colour and "Passing Criteria" text. A simple check could assert that the form's Controls collection contains a control named "PercentageCriteria" and none named "PercentsgeCriteria". That pins down that the Name string and the field agree.